The shop screen does nothing yet: talking to Ardel's shopkeeper or the point-shop merchant reaches a shop view that is not implemented. Buying for gold, selling for half price, buying with LCP, and the limits (not enough money, the 99-item cap, items without a price) need to work like the rest of the game. They also need automated coverage. Today every scenario test has to script the title screen, the walking and the message taps by hand. Tests need a shared way to start a fresh game in town, walk, talk, answer a choice and read messages.

Today the harness stops at the title screen: the `at_title()` helper waits ten frames and hands back a run. The field tests probably keep their own `walk`, `read` and `idle` helpers, because they call them with the run as an argument. Shop tests would need the same steps and then some. I want these steps on `Run` itself so every scenario shares one definition. Starting a new game means tapping the title twice, with a wait for `gamPha` 57 between the taps. After that I wait until the party is idle and set `sys_save[6]` to 2 so texts show at once.

The hard part is deciding when the party is idle. My check requires `gamPha` 13 and a loaded map (`eveChrCnt` > 0). It also requires no input wait, no pending move target, no effect and no message. The event variables I rely on must be zero, including `scr_hensu[301]`, so an open shop does not count as idle. The player's drawn position must equal its object position, so a party in mid-step is not idle either.

Walking taps the tile centre, offset by the scroll. It then waits until the party is idle, a message opens, or the phase changes, since walking into a character starts a talk. Answering waits for the choice state, `scr_msg_wait` 2, with the "12[" button present, and taps through any plain text first. For any answer other than the first, the first tap only moves the cursor, so I tap twice. Reading taps until the window closes. Both tap loops stop after 20 rounds, so a stuck dialogue does not keep them tapping forever.

Tests should fix the money rules: a purchase deducts exactly price times count, and a purchase the party cannot afford is refused and leaves gold unchanged. Selling should pay half the price, counts must never pass 99, and an item without a price cannot be sold. The point shop should charge LCP. The test for the first field chest, which now gives a Potion, and the count of 9 event characters also need updating.